The "app_version" reported in the generic request parameters comes from whichever assembly called into the library, so it can be the SDK's version instead of the host app's. It should report the running application's version. A test should also lock this in.

Today the connect setup builds its AssemblyName from Assembly.GetCallingAssembly().FullName. That returns whatever assembly made the call. When the library's own code does the setup, that is the library, so "app_version" probably carries the SDK version and not the host application's. Assembly.GetEntryAssembly() points at the process entry, which is the app, and that is the version we mean to report. I'm choosing it over trying to pin down the correct caller, because that depends on call depth and inlining and breaks easily.

In the test file, the generic-parameters test already checks udid, app_id and display_multiplier. I'll add a check that parameters["app_version"] equals Assembly.GetEntryAssembly().GetName().Version.ToString(), which needs a System.Reflection import. One edge case: under some hosts, including possibly the test runner, GetEntryAssembly can return null. If that happens the test fails on the null, so it is worth a look.